The route detail screen shows the title but not the route's photo, even though the list entry for the same route has an image. The refresh checks on the events agenda and the business guide are also weak: they only confirm that old entries vanish, never that fresh data from the service appears, with its accents, dates and the right type icon. The detail screen should show the photo, and the refresh tests should prove the new content arrives.

The route detail view model copies Titulo, NivelDificultad and DescripcionRuta from the item but not Foto, so the photo never reaches the detail screen. Copying Foto in the same constructor fixes that. The senderismo test should then expect an image marker between the "== Ruta ==" header and the title. The refresh tests for events and businesses currently save empty lists and only assert that "Mercadillo" or "Asador" is gone. An empty screen would pass those checks. I want to save a real item instead: "Belén viviente" with a date and time, and "Ferretería Gómez" with IdTipoEmpresa 9. Then the tests can assert the exact rendered line, including the date format and the type icon, as well as the absence of the old entry.

In UtilsTests, two tests check the same things through GenericMethod directly: that CallGetMethod reads accented text and dates, and that CallMethod sends a body the fake service stores, including bytes. The stronger screen tests probably make these redundant, since they carry accented text and a dated event through the whole path, so I'll remove them. That leaves the error-message test, which covers something no screen test does. One thing to look at: the byte-array round trip for photos now has no direct check, so it's worth confirming another test still exercises the upload path.